The dealer's face-down hole card ignores the card back the player has chosen and always appears with the same back, so it can clash with the other face-down cards. It should use the player's selected back, like the rest of the table.

When drawing the dealer's cards, the first card (nLoop == 0) is drawn face down until m_bOKToShowDealerHoleCard is set. It indexes m_objBacks with m_nSelectedBack, a field declared in this class. That field is probably never assigned, so it stays at 0 and the hole card always gets the first back. The player's choice probably lives in m_nCardBack, so I will index m_objBacks with m_nCardBack for the texture and for its width and height, which are scaled by 3/2 for the destination rectangle.

I could instead copy m_nCardBack into m_nSelectedBack somewhere. But two fields for one setting can drift apart, so I will delete m_nSelectedBack. The compiler will then flag any other use of it. I still need to confirm that m_nCardBack is always a valid index into m_objBacks before the first draw. A test should pick a non-default back, deal a hand, and check that the hole card uses that back until the reveal flag is set, and shows its face after that.